The card list panel misbehaves in several ways. Partner cards the player owns appear as not owned. Items appear only under the wrong show type and not under show types 1, 2 and 3. Every item is marked collected whether or not the player has collected it. The enchant-target filter never matches items to targets by tag. The select controls never appear in any list mode. The list should show ownership, collection and enchant compatibility correctly, and the select set should appear in the modes that need it.

In the partner loop, each entry is built from `card`, a card the player actually holds, yet `item.owned` is set to false. These are owned by definition, so it should be true. The item block is guarded by `showType == 0 || showType == 0 || showType == 0`. That condition is redundant and selects the wrong type. Items belong to show types 1, 2 and 3, so the guard should test those three values.

Inside the item loop, `item3.collected` starts out true, which makes the later `collectedItemIds.Contains` check pointless. The default has to be false so that only items in `Main.playerData.collectedItemIds` count as collected. In the enchant-target filter, each tag is multiplied by a large constant before it is looked up in `itemInfo.targets`. The purpose of that constant is unclear, and the scaled value cannot be expected to equal a stored target, so `hasTag` probably never becomes true. The lookup should use the tag directly.

The `setSelect` expression requires `listMode != 8` and `listMode == 8` at the same time, so it is always false. Dropping the trailing contradictory clause leaves the select set visible in every mode except 0, 1, 7 and 8. Tests should check that partner entries report owned, that items appear for show types 1 to 3, and that collected matches the player's set. They should also check that an enchant target whose tag is in an item's targets keeps that item, and that setSelect toggles for modes such as 2 versus 7.